Setting MailBase.IgnoreCertificateValidation to true has no effect today. Sending over STARTTLS to a server with a self-signed certificate still fails, because certificates with policy errors are refused. With the setting on, such mail should go through, and the errors should still be logged.

Today CheckCertificate returns true only when sslPolicyErrors is None. Otherwise it logs the subject and the errors through Log.Info and returns false, so the handshake is refused. That makes IgnoreCertificateValidation pointless: the option exists to let a known self-signed certificate through, yet the callback rejects exactly that case. The fix is to keep the early return and the log line and return true after logging. I'll also rewrite the comment to say the callback is meant only for the ignore case.

This only holds if the callback is registered only when IgnoreCertificateValidation is true. The test's cleanup resets ServicePointManager.ServerCertificateValidationCallback, which suggests it is registered globally. I still need to check where Send registers it, so that normal sends keep the default validation. The test should run STARTTLS against a local server with a self-signed certificate, using credentials, UseSSL and the ignore flag. It should reset the static settings and the global callback, then check the subject arrives.